Converting a field value back to text depends on the current thread culture. Under a culture such as French, a number like 1.5 comes out as "1,5". Reading text into numbers already ignores culture. Writing should match, so round-trips and stored values stay stable on any machine.

For most field types, FieldValueToString falls back to value.ToString(), which formats with the current culture. Under a culture with a comma decimal separator, 1.5d becomes "1,5". StringToFieldValue already parses "1.5" the same way whatever the culture, so the two directions disagree. I want the fallback to use Convert.ToString(value, CultureInfo.InvariantCulture). That covers doubles, decimals and dates in one place, and I don't have to add per-type branches to the switch. The null check stays in front of it. Strings and other non-IFormattable values still come out unchanged. The bool branch returns "TRUE" or "FALSE" and doesn't use the fallback, so it is unaffected.

For the test, I'll extend the existing culture test. It already switches the thread culture before checking parsing. Now it should also check that 1.5d written as a Number yields "1.5". I'll rename the test to say it covers both reading and writing.